Two scoring bugs need fixing. When percentage factors in a score category do not add up to 100, the category's scaled sum is not what the calculation returns. Also, numeric rule comparisons depend on the machine's locale, so values like "3.5" misparse on comma-decimal systems.

In the percentage branch, I set scoreCat.Sum from retSum and then, when sumOfPercentageFactors is positive and not 100, rescale it by 100 / sumOfPercentageFactors. But retSum keeps the unscaled value. Whatever reads retSum later probably gets a number that disagrees with scoreCat.Sum and its Max of 100. I need to trace how retSum is used after this block. The simplest fix is to copy the scaled sum back into retSum right after the adjustment. That keeps one source of truth and leaves the factors-equal-100 and zero-factor cases as they are.

The numeric rule test calls double.TryParse without a culture. Under a German or French locale, "3.5" either fails to parse or parses as something else, so comparisons silently break. Passing NumberStyles.Float and CultureInfo.InvariantCulture to both parses fixes this. Stored rule values and logged values are probably written with a dot, but I should check that. The file needs System.Globalization imported. Tests should cover factors summing to 50 and check that the returned value equals the scaled Sum. They should also run a "2.5 > 2" rule under a comma-decimal culture.